The King tests set up their own world by scripting each server reply line by line, then force client state: they overwrite the current king phase, open and close views by calling them directly, and reach the vote button through its view class. That proves little about what a player sees when entering the world as it ships. I want both King tests to start from the shipped world, where the vote phase is running with its candidates and ranking. They should reach the King page the way a player does, by clicking the on-screen button and the close button, and check the labels actually displayed.

Today each test in KingTests builds its own world with Client.Serve, adding "on 103.x / reply 103.x ..." lines to Client.World. The first test answers phase 1 and an empty king, sets KingMode.CurKingState to none, and clicks MainTopRightView.btn_kingvote. It then waits for KingInfoView and checks that the "Info/none" panel is active. The second test answers phase 3 with a candidate list, vote counts and a vote reply. It resets the state, calls KingView.OpenView directly and reads the hero row from KingVoteView. Both end with KingView.CloseView.

The weakness is that every answer and every transition comes from the test rather than from the game. The server data is written inline, the phase is overwritten by hand, and the views are opened through their singletons. If the shipped world data, the button's place in the view tree, or the close button broke, these tests would still pass. They show that the view code copes with scripted replies, not that a player entering the real world can use the feature.

My approach is to enter the shipped world in one call, which probably means a Client.EnterWorld overload that takes a prepared shipped world and returns the server, plus helpers that address UI by its tree path. Client.Shown should wait for a path to be active and return its GameObject, and Client.Tap should wait and then click it. Every step then goes through the scene: wait until KingMode reports KingState.vote on its own, click "ViewTree/BaseLayer/MainView/topright/horizontal/btn_kingvote", and close with "ViewTree/MiddleLayer/KingView/btn_close". I prefer this to keeping the inline scripts and only swapping the clicks, because the point is to cover the real data path.

Since the shipped world sits in the vote phase, the first test changes subject from the empty info page to the vote page. The no-king "none" panel in phase 1 loses coverage; it would need its own world to stay tested, and I accept losing it here. The new assertions pin down the shipped content: "visitor" in hero slot 1, "rival" in slot 2 with a current vote of "2", and a first ranking row whose txt3 reads "104" and whose ItemContainer holds GoodsId 1002. After the change MainTopRightView is no longer referenced, so the com.game.module.main using goes away. I'll also drop com.game and then check that Singleton still resolves.

Timing is the delicate part. The ranking rows fill in asynchronously, so I wait for the second row "0002" to be shown. From it I walk five parents up to the Vote root, which guarantees both the ranking and the page exist before I read anything. In the vote test I wait on the hero's btn_vote path and take its parent. Then I wait separately for mode.VoteInfo, because the button can appear before the vote info arrives, and reading curvote too early would be flaky. The parent-walk depth depends on the prefab layout, so a layout change will surface as a failed lookup rather than a silent pass.

The second test should still pin down the whole vote round trip from the shipped state. The hero shows "4" before voting. Clicking btn_vote moves voteCount to 1, VoteRoles[0].voteNum becomes 5, and the labels read "5" for curvote and "1" for myvote. The shipped world must therefore answer the vote request successfully. I still need to confirm that its data really has the vote phase, these two candidates, no votes used yet, and the ranking reward values the assertions expect.